Several HUD windows restate the same layout sizes in two places: once in a nested Design class and again as bare numeric literals in BuildContent, ClientSize and layout code. Changing one copy leaves the other stale. In the party-style panel, the initial background height is also a hard-coded row count, and a local variable has a confusing name. Each window's sizes should come from one source, so that a resize is a single edit and cannot drift.

In this panel, BuildContent creates the background at Design.Height(6) so that it covers any row count before the first Layout runs. Layout, however, clamps rowCount to Design.MaxRows. The 6 and MaxRows are separate values today. If MaxRows ever changes, the pre-layout background would be too short or too tall. Tying the initial height to Design.Height(Design.MaxRows) keeps the two in step. Layout also stores the computed panel height in a local named `digested`. The name says nothing about what the value is, so I am renaming it to `height`. Layout then uses it for back.sizeDelta, scaled, and for ResizeClient, unscaled. Behaviour does not change.

The same drift shows up in other windows. The club ask window even has a comment admitting that its Design constants duplicate the literals. The rebirth, crafting and club windows use 460/290, 620/444, 320/180 and similar numbers directly. I will point ClientSize, the back frames, button rows, material rows and fee/step positions at their Design fields, and remove the stale comment. I am not introducing a shared global layout table. Each window keeps its own nested Design class, because the values differ per window and a local class stays readable.

Pixel output should stay identical. A test or visual check should confirm that each window's ClientSize and back frame size match the old literals. For this panel, it should confirm that a count of 0 still lays out one row and that large counts stop at MaxRows. The row-height constants in the crafting window need a look to make sure the new Design values equal the replaced literals.